Some scenes still compare result codes against names that do not match the current enums. Examples are `PacketBase.Result.SUCCESS` and `NetworkErrorHandler.ErrorType.ResetRequired`. The GetCampaign scene should use the current result and end-code names so that it compiles and stays consistent with the other scenes.

GetCampaign switches on `resultCode` with a case for `PacketBase.Result.SUCCESS`. When `apiCallback(result)` returns true, it advances the scene. On a `NetworkErrorHandler` end, it goes back to "Boot" if `r` equals `(int)NetworkErrorHandler.ErrorType.ResetRequired`. Other scenes such as ResultFriendRequest and QuestTop compare against `PacketBase.Result.success_e` and `NetworkErrorHandler.EndCode.Cancel_e`/`Return_e`/`Refreshed_e`. So GetCampaign refers to names the enums probably no longer define, and it needs the same names.

I map the success case to `success_e`. For the handler, the comment says the scene returns directly when no reset happens, and other scenes treat `Cancel_e` as "leave" (QuestTop calls returnPrevScene, ResultFriendRequest exits), so the Boot jump goes on `Cancel_e`. The lines do not show what the handler does after a reset, and that needs a look. Any other end code still leaves the scene waiting in wait_e. A test should check that a success with a true callback advances the scene and that a `Cancel_e` end code returns to "Boot".